Two list-editing actions in the item tools can crash. If you change a pickup-filter entry's type so that it leaves the filtered view, the refresh fails. If you add an item to a box while the box list has no selected item, the lookup fails. Both edits should go through without an error.

After the pickup-filter list refreshes, the code reselects a row and then calls EnsureVisible on the row at the old index. It assumes that row still exists. When the edited entry's type changes away from the type the view is filtered by, the row leaves the view. If it was the last row, index equals Items.Count and the indexer throws. I will guard the call with a bounds check and not try to find the row again, since it no longer belongs in this view. A test should filter to a type, move the last row to another type, and assert that the row is gone.

In the box handler, the guard checks FocusedItem but the code reads the name from SelectedItems[0]. These can disagree: there can be a focused item with an empty selection, and then SelectedItems[0] throws. I will read the name from FocusedItem so it matches the guard. The sibling handlers in the box code have the same mismatch and need the same change. A test should clear SelectedItems before adding an item.